Applying network settings on any of the three network pages misbehaves. A valid MAC address can be refused as invalid, apparently when its low bytes are all FF, because its number no longer fits in the value used for the check. The "Network configuration has been saved successfully." box appears even when the reconnect failed or the wireless settings were never written, so users are told a save happened when it did not. After a field is refused, USB device events stay off until something else turns them back on. Each page should validate correctly, report success only after a real save, and always re-enable USB events.

In each of the three apply handlers (page0, page1 and page2), the MAC text goes through Convert6BytesMacAddressStringToInt. The result is compared with uint.MaxValue, which is the converter's "invalid" answer. The number is used only for that check, because the bytes actually written come from ConverMacAddressToArrayString. A MAC is six bytes. In a 32-bit value the converter's shifts for the later fields cannot hold them, so only part of the address survives. An address whose surviving bytes happen to be all FF then equals the sentinel and is refused as invalid. The converter is being widened to UInt64 and will return UInt64.MaxValue for a bad field count, so here I only need to hold the result in a UInt64 and compare it with UInt64.MaxValue. The comment on page0 needs the same wording change. All six bytes now fit below that sentinel, so a real address can no longer collide with it.

The second problem is the success message. Every handler disables its apply button and then shows "Network configuration has been saved successfully." unconditionally. When the reconnect after the write fails, the user gets an error from that path and then the success box as well. I'll show the success box only when RENVABEX_NetworkConfiguration.isSaved is true. The failure path has already reported itself, so in that case the handler just stays quiet. I still need to check where isSaved is set and reset, so that a stale true from an earlier apply cannot leak through. Page2 has a second save, wirelessconfig.Save(), which runs only if the reconnect works, _mfdevice is not null and ValidateWirelessData accepts the data. I'll track that in a local bool set to true right after Save() and require both conditions before showing the message. Disabling the apply button stays where it is in every case, since the existing comment says another apply needs a fresh load.

Third, each handler sets tinyconfiguaration.active_usb_event = true only after the try/catch. The early returns for refused fields, such as the invalid MAC branch that resets the cursor and leaves, skip that line, so USB list events stay disabled. Moving the assignment into a finally on the same try covers normal completion, the catch path that reports "No response from device.", and every early return. The trailing Cursor reset stays after the finally. The early-return branches already reset the cursor themselves, so they don't need it there.

I considered adding the USB flag reset to each early-return branch instead. There are several refusal points per page and three pages, and a finally cannot be forgotten by the next validation someone adds. For page2 I considered having wirelessconfig.Save() report its own outcome, but a local flag is the smallest change and keeps the meaning obvious.

Other code changes alongside this. The converter widens and uses (UInt64) before shifting, so high fields aren't lost. The network configuration setters stop clobbering flags: ConfigurationType clears its four bits before OR-ing, and EnableDhcp had its branches inverted. Dispose and ConnectToDevice drop the cached engine. None of these need edits in this file beyond the type change.

Tests should pin down a few things. The converter should return ulong.MaxValue for "00-11" and 0x00004DFFFFFFFFFF for "FF-FF-FF-FF-FF-4D", which is exactly the case that used to collide. A bad hex field should still be treated as the sentinel. On the configuration object, setting the type twice should leave only the last type, with DHCP unaffected, and toggling DHCP should round-trip. For these handlers, a useful check, if the form can be driven, is that USB events are active again after an invalid MAC is refused, and that no success box appears when the reconnect fails.